Each test class keeps its own private reflection helpers for reaching into forms, such as reading a control or running a handler. Their binding flags have already drifted apart. I want the import tests to use the single shared way of reading a form's control, so lookups behave the same everywhere.

Right now the import tests' generic Ctl(Of T) finds a form's control through its own reflection call. It asks GetProperty for an instance, non-public property and casts the result to T. The other test classes are dropping their copies of Member, Ctl, Run, RowOf and Sum. The common versions should live in one place the test classes share, probably a base class, and the SupplyTests copy of Ctl also matched public properties. Keeping a private reflection copy here would keep the drift in place, and System.Reflection would be imported only for this one helper.

I'm keeping the generic wrapper, because the import tests use it for typed access. Its body becomes a call to the shared non-generic Ctl(frm, Name) followed by CType to T. In VB, a same-named member declared in this class hides the inherited one by name. So it has to be marked Overloads, or the non-generic Ctl it calls would no longer be visible. I still need to check that the shared Ctl really is reachable from here. After that the System.Reflection import can go. The existing import tests should keep finding their Friend WithEvents controls and pass without any change to them.